The effect manager and the audio, script and asset-bundle code have needless temporary variables, an unneeded cast, and unclear or misspelled local names such as "weekRef", "www3" and "assetBundle2". They should read cleanly, with behaviour left exactly as it is, so later maintenance is easier.

In the effect manager, after AddList the create path stores a new WeakReference in a local only to return it on the next line. The lookup does the same with weakRef.Target cast to EffectBase. AddList casts the effect to Component before reaching gameObject. That cast is redundant as long as EffectBase derives from Component, which it presumably does and which I should confirm. Returning the expressions directly and dropping the cast changes nothing at runtime. The as-cast still yields null when the target has been collected or is of another type, and the earlier null return stays where it is.

The same pass covers sibling files. I rename weekRef to weakRef, obj to controller, flag to hasNextLine, finish to inHeader, www3 to mappingWww, and assetBundle2 to loadedBundle. In one file gameObject becomes gameObj so the local no longer shares a name with Unity's gameObject member. In the ForEach lambda I rename obj to context, but I still need to check that this name does not clash with a local or parameter in the enclosing method. I am keeping the existing comments and not touching control flow. A test only needs to confirm that created effects are still parented under the manager and that the returned weak reference still resolves to the same EffectBase.